When a document is previewed and then printed, the sheet numbers printed on the pages do not restart at 1. They carry on from where the preview left off. Every print run, whether preview or real print, should number its sheets starting from 1, so the printed output matches what the preview showed.

CreatePrintDocument builds a PrintDocument whose BeginPrint handler only rebuilds the queue of page factories from `pages`. PrintPage then dequeues and renders them. The sheet numbers come from the shared `FrameGraphics.No`, which probably increments as each frame is drawn. Nothing resets it between runs. A preview followed by Print runs BeginPrint twice against the same document, so the second run keeps counting from wherever the first stopped.

The fix is to set `FrameGraphics.No = 1` inside BeginPrint, next to the queue rebuild, so every run starts fresh. I'm putting it there rather than at document creation because creation happens only once, while BeginPrint fires for every run. The one-line lambda has to become a multi-line Sub. Because `No` is shared state, two documents printing at the same time would still interfere with each other, and this change doesn't address that. A test should preview, then print, and check that the first sheet of both runs shows 1.